Online payment and coupon issuing are broken in several ways. The payment handler returns null straight away, so no request is ever processed. Coupon rules show the start date as their end date. The time-of-day window is compared against month numbers, not minutes, so rules turn on and off at the wrong times. Coupons can also be handed out beyond a rule's total quantity or a user's personal limit. Payments should be processed when a request object is supplied. Coupon end dates and time windows should be correct. Issuing should stop with a clear warning when either limit would be exceeded.

Inside the lock on IsOnliePayRunning, the first guard is `conn != null || conn == null`. That is always true, so the method always returns null before any work is done. The guard it probably meant to be is a check on the incoming argument. I'll make it return null only when obj1 is null, which is the input the rest of the block inspects with `obj1 is xdic`. After the block that sets conn.Certificate and calls conn.Open(), there is a second guard, `if (conn != null) return null;`. It is inverted: it bails out exactly when a connection exists. Flipping it to `conn == null` makes it a real check for a failed connection. I'm fixing both together. Fixing only the first would hand control to the second, inverted guard, which would still return null on the normal path.

Two SQL queries list the active coupon rules: the general one filtered by bill_type and the one filtered by billid and organ. Both build the enddate column from wkq_rule.startdate joined with the end time. A rule that spans several days therefore reports its start day as its end. The column has to be built from wkq_rule.enddate. The same two queries compare starttime and endtime against date_format(now(),'%H:%m'). In MySQL `%m` is the month, so the comparison uses hour plus month. `%i` gives minutes, which matches the 'HH:MM' form the table stores ('23:59' is the fallback end time). I'm making the same correction in both queries, because they share this text and fixing one would leave the two listings disagreeing.

One edge case stays as it is. Rules with an empty starttime or endtime are still compared directly in the WHERE clause, while the SELECT list treats an empty endtime as '23:59'. I'm not changing that filter here, but it probably deserves a look later.

In the coupon issuing routine, qty is forced to at least 1 and then the record is built. Nothing checks the limits before that. The method already works with sumamou, totalamou, curamou and a ds carrying maxamou_buy, so the values needed look available at that point. I still need to confirm they are populated before the qty normalisation. I'll add two checks right after qty is settled. The first fires when sumamou is positive and totalamou plus qty would exceed it, and throws ServerWarningException with "手慢了,已被抢完!". The second fires when curamou plus qty would exceed maxamou_buy, and throws "您已领过券了!". Because sumamou must be positive, a zero total means no overall cap. The per-user check has no such escape. If maxamou_buy can be zero to mean unlimited, that needs checking, because then this check would block everyone. Doing the checks before dic["id"] and book_id are assigned means nothing is written when a limit is hit. Using ServerWarningException matches how user-facing refusals appear to be reported elsewhere.

These checks read counts and then write. Concurrent requests could both pass the check unless the caller serialises them, so it's worth seeing whether this path runs under a lock or transaction.

Tests should cover several things. A non-null obj1 with a working connection reaches the xdic branch, and a null obj1 returns null. The rule listing reports the rule's real end date, and the rule appears only between its start and end minutes. Issuing exactly up to sumamou succeeds and one more throws the sold-out warning. A sumamou of zero does not cap issuing. A user at maxamou_buy gets the already-claimed warning.